In the document explorer's general tab, the check-in date and vault status rows show poorly. The date appears under the raw property display name, and the status shows its raw value. The date should carry its localized label, and the status should show its readable description under the status name.

Right now the loop over `values` looks up each key's definition by `Moniker` and adds a row named with that definition's `DisplayName`, falling back to the key. The value is the raw `ToString()`. That is fine for generic properties. But the two definitions here are the check-in date and then the status. The status value is some internal code, not something a user can read, and the date row should use our own localized label instead of whatever name the property carries.

I plan to find each value's position with `FindIndex`. For position 1, the status, I keep `definitions[1].DisplayName` as the row name and take the text from `m_viewModel.GetFileVaultStatusDescription()`. I still need to check that the view model exposes that method and the `generalTabCheckInDate` resource string exists. For position 0 I use that resource label. An unmatched key (-1) keeps the key as its name. The ordering is an assumption, so a test should pin the two row labels and the status description for a known document.